The instruction detail page no longer builds cleanly against the rest of the app. It still reads candidate data and navigation from old static members on App, and its constructor probably clashes with another partial definition of the same page. Checking or unchecking a screening instruction should keep updating the shared candidate record the rest of the app now uses, and should still open the paragraph view.

Right now InstructionsDetail declares its own constructor calling InitializeComponent. Its checkbox handler sends the display-paragraph message through App.NavigationService. The status update reads and writes App.CandidateData.UserSubmission.ScreeningInstructions. Support and ScreeningDetail are losing their duplicate constructors and OnAppearing overrides in the same pass, and AppUtilities.Candidate is what the newer code reads. So the likely cause is that this page has more than one partial file, with the constructor probably kept elsewhere, and that it still uses an older data holder. I drop the constructor here and point both the read and the indexed write at AppUtilities.Candidate, so the page and the view models share one record. For the message sender I use Application.Current.MainPage.Navigation instead of bringing back a static navigation service. That assumes MainPage is set whenever the handler fires. Subscribers keyed on INavigation should still receive the message, but that needs a look.

I also rename the handler to ScreeningInstruction_CheckedChanged. The XAML CheckedChanged attribute has to use the same name, or the build breaks. I still need to confirm the remaining constructor calls InitializeComponent exactly once. A test should toggle an instruction and check two things: that its Status flips between completed and NotCompleted inside AppUtilities.Candidate, and that the paragraph message is still sent in the else branch.